When entering behaviour information for several classes at once, a class at level (SeviyeID) 6 is treated inconsistently. On its own it is counted as second group, but alongside a class below level 6 it is quietly accepted and the whole selection is labelled first group. Level 6 should always count as second group, so that such a mixed selection is rejected like any other mix of the two groups.

For each chosen class, the handler reads its SeviyeID and sets ilkgrupmu when the level is below 6 and ikincigrupmu when it is strictly above 6. A level of exactly 6 sets neither flag. Afterwards, ilkgrupmu being true selects IlkGrup and anything else falls through to IkinciGrup. The code between the loop and that choice probably rejects a selection where both flags are set. So a lone class at 6 lands in IkinciGrup only by falling through, and a 5 mixed with a 6 never raises ikincigrupmu. It slips past the rejection and becomes IlkGrup, which is wrong.

The simplest fix is to make the second test inclusive (>= 6), so 6 explicitly belongs to the second group. I will not add a third branch for exactly 6, because the fall-through already shows that 6 is meant to be second group. Outcomes for a single 6 and for selections of 7 and 8 stay the same. The comments describing the flags and the example need updating to match. A test should check that 5 with 6 is rejected, that 6 alone gives IkinciGrup, and that 5 alone still gives IlkGrup.